When a user picks a library through the save dialog, looking that library up in the index by its path finds nothing. This happens when the dialog's path uses '/' where the index uses '\'. The lookup should treat both separators as the same file, so an existing entry is found.

The overload of OpenINI that takes spbFile reads the index and builds each entry's path from its folder and file, joined with '\'. It replaces ".\" with the index's own folder plus '\'. It keeps a row only when that string equals spbFile exactly. A path from a save dialog can name the same file but use '/' as a separator, and then the exact comparison rejects it. The lookup comes back empty even though the library is listed. I will put both sides into one separator form and pass each through Path.GetFullPath before comparing. That way the two spellings resolve to the same full path. I am not adding a case-insensitive comparison, because the summary keeps letter case significant. I will update the summary to say that both separators are accepted.

The test creates an index with two libraries. It then looks up the second one using a path joined with '/'. It asserts that exactly one row comes back and that its dcSectionNum is 2. This confirms that the position still counts entries across the whole file, not just the rows kept.